Test comments describing what the document screen does after a cash invoice is saved point at a frmProductOperation member by an unclear name that readers cannot find or follow. Now that the save routine has a readable name, the comments should cite it, so the tests stay traceable to the code they mimic.

The helper OwnedBy and the test that links an invoice to its collection both carry comments saying they follow "frmProductOperation.12". That label is unclear: it names no method a reader can jump to, yet the comments depend on it to explain why OwnedBy builds a frmRevenue the way it does, and why the test then sets Operations.RevenueID and CurrentMT.OperationID to point at each other. With the save step in frmProductOperation going by the name SaveOperation, these references should use that name, or they will mislead anyone checking the tests against the form.

Only comment text changes here. The frmRevenue setup, the UPDATE statements and the assertions stay as they are, so test behaviour does not change. The rename of the method itself happens in frmProductOperation, and any other comment or caller there that still uses the old label needs a look too. A search for ".12" across the tests would probably show whether other stale references remain. No new test is needed, because nothing observable changes.